On the sales page, the main grid should hold one layout: the colour bar, then the voucher detail column, the divider line and the item area, each once and in that order. Today the voucher detail, divider and items end up in the grid more than once or misplaced. That breaks the layout and anything that walks the page's children.

In the page constructor, fVdetail, bvline and slItems are each built and then appended to gLayout with a plain Children.Add, with no row or column. Probably these same views are also placed in the grid elsewhere with explicit positions, next to the colour bar BoxView. I still need to check that. If so, the plain adds leave the grid's children out of order or duplicated. I remove the three unpositioned adds and keep the positioned placement as the single source of truth. Moving the positions into these calls would instead scatter the layout definition across the constructor. Content = gLayout stays as it is.

Before removing the adds, I need to confirm that each view really is added somewhere else with its grid position. Otherwise it would vanish from the page. A test should open the sales page from the menu and check the grid's children. The first child should be a BoxView, followed by exactly fVdetail, bvline and slItems in that order. Tapping items should still add voucher lines.